Changing a panel setting that already exists does not update it. The value stored on the panel stays the old one, but the setting-changed event reports the new value, so the event stream and the entity state disagree. Setting a value on a panel should replace any existing entry for that setting and index, and a test should cover this case.

In PanelBase's setting update path, after the input passes the metadata ValidateInput check, the code adds a new PanelSetting only when oldSetting is null. When an entry already exists at (settingType, index), nothing is written. PanelSettingChangedEvent is still raised with the old CurrentValue and the new value, so anyone reading panel.Settings afterwards sees the stale value. The comment in that branch describes this behaviour as deliberate, but it is the inconsistency I need to remove. My fix adds an else branch that assigns a fresh PanelSetting, built the same way as the insert with the new value as both arguments, to the same dictionary key. I also rewrite the comment. Keeping the replacement in that branch means the event payload does not change, and oldSetting is still read before the overwrite.

For the test, I build a GenesisPanel that is seeded with a StartupDelay setting of "10". I call AddSetting with "20" and assert that Settings at (StartupDelay, 0) now has CurrentValue "20". This checks that the stored entry is replaced and not left alone. The test needs the Panels namespace import.